The Uuid wrapper and the other bound classes still send every native call, pending-exception check and UTF-8 string conversion through the old telvaVo module classes. The rest of the binding is moving to the agxSWIG module naming, so these classes point at the wrong module. This blocks retiring the old name and leaves a mix of names that is confusing to maintain. Every wrapper should route its native calls, exception checks and string conversions through the agxSWIG module. The public API and how each method behaves should stay exactly the same.

Right now every member of Uuid goes through telvaVoPINVOKE. That covers the constructors (new_Uuid__SWIG_0 and new_Uuid__SWIG_1), the delete in Dispose, the comparison methods, isNil, size, data, generateFromString, str and hash. String arguments are converted with telvaVo.StringToUtf8Bytes, and returned strings are read back with telvaVo.Utf8BytesToString. Wherever a native error can come back, the method checks telvaVoPINVOKE.SWIGPendingException.Pending and rethrows it. Interaction, RigidBody and Runtime use the same pattern, and Interaction and RigidBody also use it in their SWIGUpcast calls in the base constructors.

The problem is only the module name. The binding is consolidating on agxSWIG, so the entry-point class becomes agxSWIGPINVOKE and the helper class becomes agxSWIG. As long as any wrapper still names telvaVo, the old classes cannot go away. A half-migrated set of wrappers either fails to build or keeps two interop tables for the same native library.

One option is to keep telvaVoPINVOKE as a thin alias that forwards to the new class, so Uuid and friends could stay untouched. I'd rather not. It duplicates every extern declaration, or adds a forwarding layer, and it splits the pending-exception state across two names. A straight rename keeps each wrapper pointing at one class. That is simpler to reason about and leaves nothing to remove later.

The pending-exception checks are the detail that matters most. Each check has to name the same class that the native call went through, because the exception is recorded on that side during the call. If I moved a call to agxSWIGPINVOKE but left its check on telvaVoPINVOKE, the build would probably still succeed, but errors would pass silently or surface on some later unrelated call. So in the string constructor, EqualWith, NotEqualWith, LessThan, GreaterThan and generateFromString, the call and its check move together. The methods with no check today, such as isNil, size, data, str and hash, stay without one. The Uuid(string) constructor still throws after the wrapper already holds the pointer, so the finalizer stays the only thing that frees it, and I am not changing that here. Ownership flags stay as they are: data still wraps without ownership and returns null on a zero pointer, and generateFromString still owns its result.

The same rename has to land everywhere the old name appears, in the same change. That includes Interaction, RigidBody, Runtime and probably many more wrappers and the module classes themselves. Mixed references would not compile once telvaVo is removed. I'll search the whole binding for any leftover telvaVo or telvaVoPINVOKE, including upcasts, deletes and the UTF-8 helpers. I also still need to check that the native library exports the entry points the renamed class expects.

Tests should fix behaviour, not names. A Uuid built from a valid string should round-trip through str. An invalid string should raise a managed exception from the constructor. generateFromString with the same seed should give equal Uuids under EqualWith and the same hash. LessThan and GreaterThan should stay consistent with each other. A default Uuid should report isNil as expected, and size should be stable. Calling Dispose twice must not double-free. Similar smoke tests for RigidBody(string) with a non-ASCII name, Interaction.setName/getName, and Runtime.instance would confirm that the UTF-8 path and the exception path both still run through the new module.